The NHibernate data-access layer has several related bugs. Save drops the entity that Merge returns, so a newly saved customer keeps Id 0. A transaction on an externally supplied session starts and commits on the thread's session, not on the one passed in. Committing on the thread's session leaves the manager holding a dead session. Paged queries strip "distinct" out of column names. Each of these should behave correctly, and the tests should cover every case.

Right now Save calls Merge and throws away the result. The caller keeps the detached argument, and a new entity never gets its generated Id. In NHibernateSession, BeginTransaction always goes through NHibernateSessionManager.Instance, even when an externalSession was supplied, and so does CommitTransaction. On commit without an external session, the thread's session is closed and disposed, but the manager's thread slot is never cleared, so GetSession can hand back a closed session. On the paging side, SQLPagedQuery does a plain Replace of "distinct", which also rewrites a column such as is_distinct.

Here is what I'll change. Save returns the persistent copy that Merge gives back. When an external session is present, the transaction begins and commits on that session; otherwise it uses the manager as before. After closing the thread's session, I also call the manager's CloseSession. Rollback rolls back an active external transaction first and resets the transaction flags. For paging, I use a case-insensitive regex that removes only the DISTINCT keyword directly after the inserted ") Row," prefix, rather than every match in the text.

The tests need to pin down each case. Saving a new Customer returns a non-zero Id. With an external session, its own Transaction is active after BeginTransaction, and an entity saved there can be reloaded after commit. With a null session, the manager's GetSession is open again after commit and the saved row persists. A query using "SELECT DISTINCT Id, is_distinct" keeps is_distinct intact in the paged SQL.